When a document can't be serialized, commands that work on a copy of it just crash the app. These include Compress, PDF/A, encrypt, export, export images, email, sign, date-time stamp and signing route. Instead, each should tell the user why the document can't be written, then quietly stop.

Each of these handlers calls doc?.BytesToSave() directly, then returns if the result is null. Null only covers the "no document" case. If BytesToSave throws, for example an IOException reading the file or an InvalidOperationException when the document can't be produced, the exception escapes the menu handler and probably takes the app down. The save path itself presumably already reports these failures. The copy-making commands do not.

I'll put one private static helper on MainWindow. It calls BytesToSave, catches only IOException and InvalidOperationException, shows the same "doc.save.title"/"doc.save.failed" error with the document title and the exception message, and returns null. Every call site other than the signing and route handlers keeps its existing null-return guard unchanged. I'm not copying a try/catch into each handler, because that would spread the same code around. Other exception types still propagate. The signing and route handlers use pattern matching, so they need an explicit doc == null check first. A test should check that a throwing BytesToSave shows the error once and leaves the handler without running its dialog or action.